The test harness can only drive the menus. There is no way to write tests for the gameplay itself: landing in a chosen level, letting waves play out, and checking enemies or the game status. Gameplay tests are needed for starting, holding and resuming waves, for hearts being lost, and for losing a level. They have to give the same result on every run even though spawning is random. When a test fails because a script threw, the failure should say which errors were raised, not just that the list was not empty.

Today the GameTest base boots the host against a temporary data folder and offers helpers such as SaveUserData, ToWorlds, Do, Find and Get. On dispose it asserts that Runtime.Errors is empty. That assertion only reports a non-empty collection, which is hard to read when a gameplay script throws mid-wave. I'll switch it to Assert.True on Errors.Count being 0, with the errors joined by newlines as the message.

Gameplay tests need a few shared steps. ToLevel(level) saves the earlier levels of world 1 with one star each, so the chosen level is unlocked. It then goes to the worlds, clicks World_1 and taps the Level_N button at its transform position. The tap string goes through FormattableString.Invariant so the decimal separator does not depend on culture. Last, it asserts that Runtime.SceneName is "Gameplay". RunUntil waits in steps of 0.25 seconds until a condition holds or the time budget runs out, then asserts the condition. This keeps long waves bounded and still fails clearly if they never finish. Enemies() gathers every TheEnemy in Runtime.Objects, including inactive ones, because leak tests have to count enemies that are already gone. Status reads TheGameStatus.Instance.m_eGamestatus.

Enemy counts and delays probably come from UnityEngine.Random, so the constructor seeds it with InitState(7) before booting. Tests can then pin ranges, such as a wave of 6 to 10 soldiers, without flaking. Running the host twice in one test, for level 1 and then level 6, has to work too. The new GameplayTests should cover the opening HUD, starting and holding waves, speed toggling, heart leaks and the lose screen.